TutorialMessage exposes the same data under several names: id and index, text and messageText, and several more. Callers use whichever name they pick, which makes the class harder to read and to change. Tutorial message data should have one name per field, used everywhere.

TutorialMessage has its real fields: index, messageText, Type, callwhenhide, duration and color. On top of those it carries wrapper properties. id and text read and write index and messageText. tooltip reads messageText, and messageType reads Type. onClose and onMessageDoneDelegate both forward to callwhenhide. So one value can be reached by two or three names, and a reader cannot tell whether tooltip or onMessageDoneDelegate mean anything of their own. I plan to drop these wrappers and keep only the fields. That is simpler than making one alias the canonical name, because JSON loading probably binds to the field names already.

The same cleanup is running across TutorialAction, UnitInfo and StoreUnitInfo, so callers are being moved to UID, from, to and Actions too. For this class, ShowMessage must now set index and messageText. Every other use of id, text, tooltip, messageType, onClose or onMessageDoneDelegate still needs a search and a rename, with particular care for the places that assign callbacks. The compiler will catch any that are missed. A test should build a message, set index, messageText and callwhenhide, and check that closing it calls the callback with that message.